The game still targets the XNA 3.x graphics API and will not build against XNA 4.0. Calls that no longer exist keep the build from working: RenderState culling, the three-argument SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, and the explicit Graphics Color alias. The screens should compile under 4.0 while keeping their look: counter-clockwise face culling, and alpha-blended sprites for the trial timer and fade overlays.

In LoadContent this component sets GraphicsDevice.RenderState.CullMode to CullCounterClockwiseFace. In 4.0 that becomes an assignment of the immutable RasterizerState.CullCounterClockwise object. The trial-time text and the full-screen fade both call spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.SaveState). In 4.0 SaveStateMode is gone and SpriteBatch no longer preserves device state, so I pass the sort mode and a BlendState instead. I pick BlendState.NonPremultiplied rather than the default AlphaBlend. The old AlphaBlend was straight alpha, and the fade builds a Color from a raw byte alpha over black. With premultiplied blending the fade would look the same, since black stays black when premultiplied, but other colours would need premultiplying. Other screens and the avatar render-target code move to NonPremultiplied as well, so this keeps things consistent. The Color alias existed because the Graphics namespace owned Color in 3.x. In 4.0 Color lives in Microsoft.Xna.Framework, so the alias would not compile and goes away.

Since SaveState no longer exists, anything that draws 3D after these sprite batches no longer gets its blend, depth or culling state back automatically. The 3D drawing probably needs to reset its states, and that still needs a look. A check should confirm that the fade darkens smoothly from transparent to opaque black, that the trial countdown text shows with correct alpha, and that models still cull the expected faces.